When a player comes out of a teleporter, they appear 2 units along the teleporter's forward axis. That is the wrong side for how the teleporter models are oriented, so players land misplaced instead of in front of the exit pad. Arrivals should land on the intended side of each teleporter.

Right now the manager finds "Teleporter 2" and works out each exit point as the teleporter's position plus or minus `transform.forward * 2f`. The sign depends on `negativeDirection1` or `negativeDirection2`. The teleporter objects probably face a different way: their visible front runs along the local X axis, not Z. So a forward offset drops players beside the pad, or inside nearby geometry. I'll switch both offsets to `transform.right` and keep the 2 unit distance and the per-teleporter negative flags. That way a designer can still flip the side for each instance.

Rotating the models instead would also work. It would disturb the scene and the particle children, though, and that is more invasive than changing the axis here. The negative flags are already set in the inspector, so they probably need a fresh check, because their meaning changes from front/back to right/left. A test should place a rotated teleporter and assert that the computed exit position equals its position plus or minus `right * 2`, depending on the flag.